When the sender-ID lookup returns a JSON object whose "senderid-list" is empty or missing, the add-in treats the whole object text as a comma-separated list. That shows bogus fragments as sender names. An account with no sender IDs should simply get an empty list.

The parser trims the normalized response into listJson. If that starts with "{", it deserializes a SenderIdListApiResponse and takes SenderIdList, but only when the response is non-null and the list is non-empty. In every other case listJson keeps the raw object text, and that text is later split as if it were names. So an account with no sender IDs gets pieces of the JSON back as entries. The old comment even describes this fall-through as intended.

The fix is to assign listJson from response?.SenderIdList, falling back to an empty string. Once we know the payload is an object, a null or empty list is a real "none" and should not be treated as a parse failure. The JsonException catch should keep its current handling, which I'm leaving alone. I still need to confirm that the splitting step turns an empty string into an empty collection and not a single blank entry. A test against the "empty" account should assert that GetSenderIdsAsync returns an empty result.